The order-creation code uses numbered local names such as intent3 and builder2 that say nothing about their purpose. That makes the success and failure branches harder to read and to maintain. The locals should get descriptive names so the flow is clear at a glance. What the screen does for users must stay exactly the same.

When an order is created, this branch sets StatusActivity.sPhone, fromOrder and fromQuick, then starts StatusActivity through a local named intent3. Otherwise it builds a dialog called builder2 with a Spanish or English failure message and an OK button, and shows it via RunOnUiThread. The numbered suffixes hint at older sibling variables and are probably left over from copying code between screens. They hide whether one builder is meant to be the same object as another. I'm renaming intent3 to intent and builder2 to errorBuilder. I'm not reusing the plain name builder, because other parts of this screen already use that name for the URL StringBuilder and for their alert builders, and a distinct name keeps the error dialog separate.

This is purely a rename. The message text, the button label and the UI-thread dispatch all stay the same. I still need to check that intent and errorBuilder don't clash with other locals in the enclosing lambda and try scope, since C# rejects a name that shadows one in an enclosing scope. Nothing new needs a test. Building the project cleanly and doing a quick manual run of both the success and failure paths should be enough.